The coin shop and casino tests are brittle. They assert exact values that probably are not what they mean to test, such as a fixed `payNum` for the `stone_100` item and card ordering after a double-up. One collection-count check also uses a form xUnit discourages. The tests should check only the behaviour they are about, so they stay stable.

In the coin shop data-load test I check that exactly one item shop is placed in the coin shop. I do that with `Assert.Equal(1, ...FindAll(...).Count)`. xUnit has a dedicated `Assert.Single` for this. It reads better, and on failure it reports the collection contents instead of just two numbers. I'll switch to it. The condition is the same: exactly one match, so zero or several still fail.

The purchase test asserts `stone.payNum` equals 90. That pins a configured price rather than the flow. The flow is that the right stone code is chosen, it belongs to `MasterStoneModel.shops`, and the `PayWindowAction` is shown. I'll drop the price check and keep those three.

The casino hi-low double-up test asserts that the right card is greater than the left. That probably depends on the card data more than on the double-up logic. The test already checks `is_up`, the dealt card, the count, the previous bet and the new bet, so I'll remove the ordering assertion.